`a.IsAncestorOf(b)` answers the reversed question: it reports whether `b` is an ancestor of `a`, not whether `a` is an ancestor of `b`. Callers that rely on the method's name get wrong answers. It should return true only when `other` lies somewhere in this annotation's subtree.

Right now `IsAncestorOf` walks `other`'s kids through `other.HasKids()` and `other.AsObject()`. It compares each kid against `this`, then recurses with `IsAncestorOf(kid)`. The result is that it searches `other`'s subtree for `this`, which answers "is other an ancestor of this". The doc comment even says it searches the other annotation's subtree. The name promises the opposite, so the walk has to run from `this` instead. I'll check `HasKids()` and `AsObject()` on `this`, compare each kid to `other`, and recurse with `kid.IsAncestorOf(other)`. That keeps the recursive shape. I'll also fix the comment so it says "this annotation". I could keep the body and swap the meaning at call sites instead, but that leaves a misleading name in place.

Edge cases: a leaf returns false, and `x.IsAncestorOf(x)` is false unless `x` contains itself. Existing callers may have been written around the reversed behaviour, so every use still needs checking. Tests should cover a parent/child pair and a grandparent/grandchild pair in both directions, plus unrelated siblings.